Importing Wooba bookings is uneven today. Air items can be written in the sale's transaction and linked back to their sale and locators, but hotel items cannot. A flight passenger's commercial values (over, over pass-on, additional over and the sale tax) are never read off the passenger. The card BIN the integrator sends is dropped, so the card's rates cannot be looked up. The two pricing lookups also have cryptic names (fm, fn). Hotels should import like air items, those values and the BIN should be captured, and the lookups should say what they price.

The air path is already wired up elsewhere in this partial class. AdicionarItem writes the item and its passengers in the sale's transaction. With the first item only, it writes the card the integrator sent, through fk and a `bo` carrying the sale id, the item, the incoming IntegracaoCartoes and the cIntegracaoCartoes row. Before that card write it calls LembrarVenda, so SalvarLocalizador can later record the sale and its locators. Hotels have fi, which copies one hotel item onto _item, inserts it, writes its passengers and clears _item. But nothing calls it the way AdicionarItem calls Itens, and no hotel sale is remembered. So a hotel-only booking probably never gets its integracao rows.

`bo` is used from the other file but has to live somewhere in this class, so I'll declare it here as a small private class with those four members. For hotels I'll add AdicionarHotel, mirroring AdicionarItem. It builds a `bo` from the id, the item and the caller's card row, hands it to fi by ref together with the shared _sequencia, and then calls LembrarVenda with the hotel. Reusing LembrarVenda rather than keeping a separate hotel list means a sale that mixes air and hotel keeps one locator list. LembrarVenda only resets that list when the sale id changes or there is no list yet, and it skips empty or duplicate locators. I am not writing the card row from the hotel path. That stays with the air writer's first-item check on cartoes.Id, so the row is not written twice.

For pricing, the commercial values sit on the first passenger of a group. Over, OverRepasse and AdditionalOver are CommercialDetail MonetaryInfo entries matched on MonetaryInfoTypeDescription. Tax is the "Tax" entry under the MonetaryDetail whose description is "Sale". I'll write FlightPassengersPricingData to set the shared Over, OverRepasse, AdditionalOver and Tax from one passenger. It has to cope with a null passenger, null detail lists and details whose MonetaryInfo is null, which I filter before flattening. A missing Over, AdditionalOver or Tax stays null so callers can tell "absent" from "zero". OverRepasse instead falls back to a fresh MonetaryInfo, so its amount is probably the default zero and the repasse's own over applies. That asymmetry is deliberate and goes in the summary. Those four statics are declared elsewhere, and whoever reads them still needs a look.

The card BIN is a new string property on the payment class, next to AuthorizationCode, so deserialization keeps it. The air path's BancoJuros parameters already carry a cTaxasJurosOperCC, and the BIN is what those rates are found by.

Renaming fm to FlightPassengerPrice and fn to HotelPrice is only about names. The bodies, the Cambio side effect and the throw when no detail has tipoTarifa all stay as they are. The doc comments that cross-reference them (the mirror note on HotelPrice, the MonetaryDetail and MonetaryInfo summaries, Passenger's summary) must be updated too. Every caller in the other partial files has to be renamed, or the build breaks, so I'll search the whole project for fm( and fn(.

Tests should pin several things. FlightPassengersPricingData must return null for a missing Over, AdditionalOver or Tax, return a non-null OverRepasse with a zero amount when it is missing, take only the first match, and read Tax only from the "Sale" detail. A null passenger must not throw. A hotel written through AdicionarHotel must increment the caller's sequence and add its locator to the remembered sale. It must not add a duplicate locator, and it must start a new list when the sale id changes. A payload carrying a card BIN must round-trip into the new property. The renamed price functions must give the same value, converted value and Cambio as before on the same inputs.